In Clab, the field that backs StatusEvent is named `c`. Nothing about that name says what the field holds, so the custom add/remove accessors and UpdateStatus are hard to read. The field should get a name that says what it is, with no change in behavior. This goes along with the naming cleanup happening across the CLab and Casper code.

Clab keeps its StatusEvent handlers in a private StatusEventHandler field named `c`. The add and remove accessors take a lock on `this` and assign the result of Delegate.Combine or Delegate.Remove back to that field. UpdateStatus invokes the field through a null-conditional call, so it fires only when a handler is attached. The doc comment already calls the field the backing field for StatusEvent, but a reader of the accessors still has to look up what `c` is. I'm renaming it to statusEventHandler, which fits the other fields here such as modus and statusUpdateCount.

This is a private field, so the rename should only touch Clab's own uses, which are the two accessors and UpdateStatus. I'll still search the project to confirm nothing else refers to `c`, for example through reflection. The locking, the null check and the public event surface all stay the same. No new test is needed. An existing subscribe, UpdateStatus, unsubscribe check should still pass: the handler receives the value while subscribed and is not called once removed.